The warning shown before selling or using up a unit or piece of equipment no longer builds, because it still reads unit and equipment members that have since been renamed or reshaped. The other screens have already moved over. The popup needs to read the current equivalents so it keeps its job: warning the player before a highly evolved unit, high-grade or heavily powered-up equipment, or socketed gear carrying jewels is thrown away. The same thresholds and the same warning kinds should apply as before, for units and for standalone equipment.

The check in WarningPopupState handles two cases. For a TWUnitInstance, when a_checkingRare is set, it raises BonusRareSale if the unit's plus-level index is 4 or more and BonusExcellentSale if it is 5 or more. It then looks at the leader-skill slot and both functional equipment slots: Upgrade when the grade is 5 or more, Enchant when the enhancement value is 6 or more, and for socketed pieces it walks the jewel slots, skipping empty ones. For a bare TWEquipmentInstance it raises EquipmentUpgrade and EquipmentEnchant on the same two thresholds. Today all of this goes through Rare, Grade, CMP_GRADE.Value, EnhancementLimit, MaxGemSlotCount and JewelSlot(i).

The problem is that those members are the old surface. The rest of the code has moved on. ClassUpUIPopupState now asks the unit for GetRarity().classType, and EquipmentTabPanel reads an equipment's grade through GradeN. TWUnitInstance is gaining a UnitRarity type with GetPlusLevelIndex, and that type carries rarity, classType, plusLevel and max_grade. So this popup has to use the same accessors: GetRarity() for the unit, and GradeN, powerupLevel, socketCount and GetJewelInstance(i) for the equipment.

I'll change only how each value is read. The thresholds, the warning types and the order of the checks stay exactly as they are. I could restructure the three copied slot blocks into a helper while I'm here, but that would mix a behaviour-neutral migration with a refactor and make it harder to see that nothing else moved. The repetition can be dealt with separately.

There are a few points I need to confirm rather than assume. The two rarity checks used to read two different objects, Rare and Grade. Now both go through GetRarity().GetPlusLevelIndex(), which returns plusLevel. With thresholds of 4 and 5 on the same value, any unit that triggers BonusExcellentSale also triggers BonusRareSale. I'll check how CheckingListWarningType and the popup present two entries at once. The name change from EnhancementLimit to powerupLevel reads like a cap becoming a current level, so I need to verify that powerupLevel really holds what the old member held; otherwise the Enchant warning would fire at a different point. Likewise, socketCount should be the same bound MaxGemSlotCount gave. If it counts only filled sockets, the loop would skip trailing jewels. If it counts more than exist, it depends on GetJewelInstance returning null rather than throwing out of range. The null check inside the loop covers empty sockets either way. IsHaveSocket still gates each loop and keeps its name.

Anything else in this file or nearby popups that still touches the old names needs the same treatment. The jewel loop bodies continue past the part I'm editing and may read jewel members that were renamed too; those need a look. Since TWUnitInstance is a partial class gaining new members, I also want to be sure nothing still defines Rare or Grade in a way that would make a stale call compile and quietly read the wrong thing.

A test should pin down the boundaries. A unit at plus level 3 gets no rarity warning, at 4 it gets BonusRareSale only, and at 5 it gets both. Neither appears when a_checkingRare is false. For equipment in any of the three slots, grade 4 gives nothing and grade 5 gives Upgrade; powerupLevel 5 gives nothing and 6 gives Enchant. A bare equipment instance should report EquipmentUpgrade and EquipmentEnchant instead. Finally, a socketed piece with some empty sockets should be walked without error, and the result flag should be true exactly when some warning was added.